The suggestion-label positioning in GConsoleNGUISuggestion uses throwaway local names: `s1` for the input text before the caret, and `name` for the part of that text before the last space. Readers have to trace the code to learn what each one holds. `name` is also misleading, because it is not a name. Rename these locals so the code says what they mean, with no change in how the label behaves.

The code takes the input field's text up to `box.caret` and finds the last space in it. It keeps everything before that space, or an empty string if there is no space. It then measures that string with a GUIStyle using the console's font and size, and shifts the label's local x by the measured width. The logic is sound, but `s1` and `name` hide what the values are. The comments already call them the text before the caret and the prefix, so I'll rename them to `textBeforeCaret` and `prefix` to match the comments.

I'm keeping this a pure rename. `LastIndexOf`, the `>= 0` check, and the `CalcSize` call stay exactly as they are, so the no-space case still gives an empty prefix and no shift. Both names are only used inside this block, but I still need to catch every use, especially the one inside the long `Vector3` expression.

A matching cleanup elsewhere renames a Color local from `color1` to `color`. There's no behavior change to test. One useful check is that "log WW" with the caret at the end still shifts the label by the width of "log".